Three rule bugs need fixing. The game does not end when a two-cell piece has no room, because one free cell is enough to keep it going. The four-in-a-row piece previews and drops on anchors where it would wrap onto the next row. The game-over screen breaks when the saved best score is above 32767. Each should behave correctly and be covered by tests.

The `Shape1` branch of `Container1FillingPossibility`, and the matching branches for containers 2 and 3, tests `isGridHasItem[objectNum] == false` twice. Any single empty cell therefore counts as room for a two-cell piece. The second test should look at `objectNum + 1`, and the comment should say 1x2. The inner loop runs `j` below 7, so the neighbour stays inside the row as long as `objectNum` lines up with the row start. I still need to confirm how it advances at each row end. In `PanelScript`, the `Shape6` anchor ranges begin with 0–5 and 7–12. Anchor 5 reaches cell 8 and anchor 7 reaches 10, so both spill into the next row. Every other row uses columns 0–4, so the first two ranges should become 0–4 and 8–12. `GameOverManager` reads the best score with `Convert.ToInt16` in both places, and that overflows above 32767. `Convert.ToInt32` fixes the range.

Tests should fix each rule in place. Fill the board so that only cells with no two free side by side remain, and the game must end. Dragging the four-in-a-row to cell 5 must show no preview. Dragging it to 8 must preview exactly 8–11 and score 4 on drop. A saved best of "40000" must show unchanged beside the final score.